Two status codes in the LorlaZo status enum reuse another member's number. KEY_MATCHED is 9, like USER_DIRECTORY_KEY_FOUND, and USERNAME_PASSWORD_EMPTY is 115, like USER_AUTHENTICATION_TOKEN_EMPTY. Once the value is cast to int or serialized, a caller can't tell which check produced it, and a switch can't list both as separate cases. Every status should have its own number.

Right now the enum gives KEY_MATCHED the value 9 and USERNAME_PASSWORD_EMPTY the value 115. Both collide with existing members, and the doc comment on KEY_MATCHED even warns readers to compare these by number rather than by name. That comment only describes the defect. A received 9 or 115 maps back to a single name, so logs and callers lose the information about which check failed. The fix is to give each duplicate an unused value rather than merge or rename members, because other code probably refers to them by name. KEY_MATCHED moves to 14. Before settling on that I still need to confirm that 14 isn't taken elsewhere in the enum. USERNAME_PASSWORD_EMPTY moves to 118, just past USER_DETAILS_OBJECT_NULL at 117. With the collisions gone, the warning comments go too.

The SUCCESS comment says the error range is 100-117, so it becomes 100-118. USER_DIRECTORY_KEY_FOUND and USER_AUTHENTICATION_TOKEN_EMPTY keep 9 and 115, so existing wire values for them don't change. Any code that compares raw integers 9 or 115 expecting the moved members still needs a look. So does any client with its own copy of this contract. A test should check that every member's value is distinct, and that the two moved members round-trip through an int cast to their own names.